The character management screen shows and hides the two accessory slot buttons, acc_btn_01 and acc_btn_02, in several places. Each place first casts the button to UnityEngine.Component before it reaches gameObject. The cast adds nothing, makes these lines harder to read than the arrow toggles beside them, and suggests the fields have an odd type when they do not. I want these show/hide calls written plainly, in the same style as the rest of the class. Behaviour must not change: the buttons appear when an accessory is selected for a character and hide after a slot is chosen or the tab changes.

Today the accessory buttons are toggled in four spots. One is where an accessory element is selected while _myChar is non-null, and there they are switched on together with acc_arrow_01 and acc_arrow_02. Another is OnClickAccButton, which switches them off before sending the slot request. The last two are the tab and costume reset paths, which hide them next to the arrows. Every one of these calls casts acc_btn_01 or acc_btn_02 to UnityEngine.Component and then calls gameObject.SetActive. The arrows are GameObjects and are toggled directly. btnFloat is reached as btnFloat.gameObject with no cast. That tells me the button fields are probably ordinary Component subclasses, so the cast is only noise.

The fix is to drop the cast and call gameObject on the field itself. I am choosing this over a small helper that toggles buttons and arrows together. The calls do not always pair up the same way, and the goal is readability, not new structure. Before I drop it, I still need to confirm that the declared type of acc_btn_01 and acc_btn_02 derives from Component. I also need to confirm it does not declare its own member named gameObject. Such a member would hide the inherited one and change what the call binds to without any warning. Null handling stays the same: if a button reference is missing or destroyed, reaching gameObject fails the same way with or without the cast. I should also search the rest of the class, and any other files that use these fields, for the same cast pattern so the style is consistent.

A test, or a manual check, should pin down a few things. Selecting an accessory with a character loaded shows both buttons and both arrows. Clicking either slot hides all four. Switching tabs or resetting the costume leaves the buttons hidden.